Across the lab object scripts, the drag checks compare `Lab3D.mouseState` against the bare number 1. It is unclear that 1 means "mouse held down", and the meaning drifts wherever a comment calls it "state 1". The checks should name the mouse-down state explicitly, with behaviour left exactly as it is now.

In this script, two checks pair the "circle" layer test with `Lab3D.mouseState == 1`. The first decides whether the rigidbody is held still without gravity or gets its stored gravity and kinematic flags back. The second makes the link-update method return early so links do not move the object while it is dragged. The literal 1 carries no meaning of its own. The same pattern repeats in many sibling scripts, with various layer names. I am comparing against the named `MouseState.MouseDown` value rather than adding a local constant per script, so every caller reads the same way.

This only works if `Lab3D.mouseState` itself becomes typed as `MouseState`. Otherwise the comparison will not compile. So the declaration in Lab3D and every place that assigns or compares it in the unseen files have to move together. I still need to check whether `MouseDown` really corresponds to the old value 1. A test should confirm that dragging on the circle layer still freezes gravity and still skips link updates, and that releasing the mouse restores the stored flags.